When copying a price table or building its grid file fails, the failure is only logged. Processing then continues: the grid file on disk is converted to HTML and the table is marked as loaded ("02"). A failed table therefore looks complete. Failures should stop that table from being converted or marked done.

The loop ends each entry by calling `WordToHtml` on the price-table doc file and setting `bpti.HasLoadingData = "02"`. The comment there says this happens even when the copy or grid step logged an error. Two helper methods catch `Exception`, call `LogHelper.WriteLog(ex.Message)` and return normally, so the caller cannot tell success from failure. It goes on to convert whatever grid file happens to be on disk and records the table as finished. I could have the helpers return a bool and check it at the call site. The simpler fix is to keep the logging and rethrow with `throw;`, which preserves the stack trace. The failure then reaches the loop before the conversion and before the flag is set.

I still need to check what encloses the loop. An outer catch might swallow the exception, or it might stop processing of the remaining tables instead of only the failed one. I also need to check every other caller of these two helpers, because any of them that relied on errors being swallowed will now see exceptions. I'll update both comments to describe the new behaviour. A test should make the copy or grid step throw and then assert that `HasLoadingData` does not become "02" and no HTML is produced for that entry.